Item kinds and line relations on documents are described by several overlapping enums with unclear names. For example, suite and complet child lines are checked through "StorageItem" and "StockItem" relation values. The printed-document model should use the same shared item-type and relation definitions as the rest of the app, so that suites, complets and their child lines are recognised consistently.

When the printable items are built, the code treats a line as a child of a suite or complet only if its RelationType is ItemRelationType.StorageItem or StockItem. In that case it keeps ParentItemId and sets IsCompletOrSuiteItem. It sets IsCompletOrSuite from ItemType.Complet and ItemType.Suite. The relation names StorageItem and StockItem say nothing about suites or complets, and ItemType comes from a different enum family than the one the repositories and sale-voucher code use. That makes drift likely. I'll compare against the shared StockItemType values Complet and Suite, and against DocumentItemRelationType.SuiteRelation and CompletRelation. I'll cast them to int, since the stored properties are probably plain integers. I won't keep the old enums as aliases, because that would keep two sources of truth.

The underlying integers must keep their meaning. If SuiteRelation and CompletRelation do not line up with what was stored before, existing documents will print wrongly, so that still needs a look. A test should check four things. A suite or complet child line keeps its ParentItemId and is flagged as a child. A standalone line gets a null parent. Complet and Suite templates set IsCompletOrSuite. Text and product templates do not.